The booking sheet uses the single-booking preview card, but the card has no way to be filled in with a booking's stay. It should show the arrival and departure times, the booking status, the number of adults and children, the guests by name, and the booking's note. Its actions should match the stay's state: check-in only when the stay is neither checked in nor checked out, check-out only when it is checked in, and no-show only when it is booked. Without this the card cannot show or act on the hovered booking.

The tooltip builds its widgets in the constructor and adds the root container. It already holds labels for arrival, departure, status, adults and children, a guest box, a notes label and the three action buttons. It also has a helper that formats arrival and departure times against `_bookingProfile`, and it has `_booking` and `_bookingDetail` fields. What it lacks is a public entry point the booking sheet can call with a `Booking` and its `BookingDetail`. I add `ShowBooking`. It stores both objects, because the button handlers probably read those fields. It then fills each label. The status text comes from `Translator.GetAllBookingStatuses(false)` using the existing `Find` predicate. `Adults` and `Children` are nullable, so a missing value shows as 0. A null note shows as an empty string.

The card is reused from one hover to the next, so the guest box has to be emptied before it is refilled. Otherwise guests from the last booking would pile up. Each guest id is looked up through `Partner.Cache.GetById`. The lookup can return null, and I let the label take a null name rather than fail. New labels are shown explicitly because the window is already realized. I need the `Warehouse.Business.Entities` using for `Partner`.

I set button sensitivity from `BookingStatus`, and the three rules are not symmetric. Check-in stays enabled for every state except CheckedIn and CheckedOut. Check-out is enabled only for CheckedIn. No-show is enabled only for Booked. The list tooltip gets a matching `ShowBookings`, and the base tooltip exposes its parent. A test should call `ShowBooking` twice with different guest lists and check that only the second list remains. It should also cover each status against the three button states, and null adults, children and note.